The wheel marker is placed to one side of the pedals gauge, at a horizontal offset worked out from that gauge's measured width. In namespace PedalOverlay, the plain name OverlayRenderer now means the input-graph renderer rather than the gauges renderer. The marker's placement must still be measured from the pedals gauge, so it stays beside it.

WheelMarker.Layout builds a WidgetAnchor from OverlayRenderer.DefaultOptions.MarginY. Its offset is half of OverlayRenderer.OverlaySize for a pedals snapshot (built from the example frame with default PedalsOptions), plus 12, plus half the marker's BaseSize.X. Both of those members belong to RaceOverlay.Rendering.OverlayRenderer. Inside namespace PedalOverlay, though, the unqualified name now resolves first to PedalOverlay.OverlayRenderer, the input graph. That class probably has neither member, and even if it did, they would measure the wrong widget.

I could write the full namespace at every call, or rename one of the two classes. Full names are long in an expression this nested. A rename reaches into files I'd rather leave alone. A file-level alias, Gauges, for RaceOverlay.Rendering.OverlayRenderer is the smallest fix. The gauge renderer file and the new widget tests use the same alias, so the name means the same thing everywhere. The computed values do not change. A test should check that the marker's offset still equals half the pedals overlay width plus 12 plus half the marker width.